The update-check tests always start their local update file server on the same fixed port. When the suite runs again right after a previous run, the port can still be held by closing connections and the server is refused. The tests should start reliably on back-to-back runs.

Right now UpdateCheckTests uses a constant Port of 8780 for the UpdateFileServer it builds. The server serves files from the temp-folder root, and the profile file lives under that root. A fixed port breaks when a second run follows quickly. Connections from the first run may still be lingering in a closing state, so binding the port again is refused and the whole class fails for reasons unrelated to the update check. It also clashes with anything else that happens to use 8780.

I'll have the OS pick the port. I open a TcpListener on loopback with port 0, read the assigned port from its LocalEndpoint, stop it, and store the result in a static readonly field. It stays one value for the class, so every test and the server agree on it, much like the old constant. I'm not adding a retry loop or a setting for the port, because that is more work than the problem needs. One small race remains: the port is released before the server binds it, and something else could grab it in that gap. That is unlikely. Anything that builds a URL from Port should pick up the new value unchanged, but that still needs a quick check. A good test is running the suite twice back to back and confirming the server starts both times.